The message engine tests and the navigation form's "view all" test each build sample messages and seed the local message repository with their own hand-written code. They create content folders, fill in the name and fixed modification dates, and load, add to and save a CMessageRepositoryLocal. The engine tests also carry a private copy of a name-joining helper that the shared Sample class already has. When the repository or message setup changes, several copies have to be fixed the same way. The fix is one shared way to seed the repository, used by both tests, with no change in what any test checks.

Today the engine test class has three private helpers. Message creates a folder under TestEnvironment.WorkDir, writes an index.html into it, and builds a CMessage with a name, type, priority, path and both modification dates set to 1 January 2026. Store creates a CMessageRepositoryLocal, calls Load with null and a ref flag, then asserts that Add (with true) and Save both succeed. Names joins message names with spaces. The view-all test in the form tests repeats the folder and message setup inline, collects the messages into an ArrayList and runs the same load/add/save sequence. The shared Sample class already offers Message and Names, and probably Folder, so most of this is copied code that has already drifted into separate places.

The shared Sample class is the natural home, so I'll move Store there as a public static taking params CMessage[], with the same Load/Add/Save steps and the same asserts. Then both call sites share one path that behaves like a sync. I'll keep the engine test's private Message wrapper, because it still adds type, priority and the written index.html on top of Sample.Message. Its folder and base message will come from Sample.Folder and Sample.Message, and the local Names copy goes away. I prefer this to simply making the engine test's helpers public, because the form tests shouldn't depend on another test class.

Two things need a check. First, the old code set MetadataLastModified and ContentsLastModified explicitly. I need to confirm that Sample.Message sets equivalent values, since any comparison that depends on those dates would otherwise behave differently. Second, the view-all test will now store each message with its own Store call inside the loop instead of one Add of all three. That only works if each new CMessageRepositoryLocal's Load picks up what the previous Save wrote, and if Add with true adds to the stored messages instead of replacing them. The repository directory is deleted before the loop, so the first call starts empty. I need to confirm the later calls add to it.

Once the helpers are gone, neither test file refers to the repository type directly, so the Evritra.MCP.Core.MessageRepository using can go from both. The Sample file needs it, and probably has it already, since it now constructs CMessageRepositoryLocal.

No new tests are needed. The existing assertions are the check. The engine should still return "Fresh Shown Low" for UsefulTips, "Reboot" for RebootRequired and five messages for AllMessages. After recycling, only "Kept" should remain for System. The view-all page should still find all three seeded messages. If all of these hold, the shared helper matches the old behaviour.